On the training aids form, two saving problems show up under Mono. First, if I delete the last remaining aid and save, the deletion never reaches the database, and the record comes back the next time the form loads. Second, if I clear a weight field or a received/returned date field and leave it empty, the save goes wrong. An empty date is stored as 0001-01-01. An empty number raises an error, and the form then will not close. Clearing one of these fields should just remove its value. Values that code or the lookup fills into the boxes should also be saved reliably.

Today the save routine resets errLevel and then calls validateAid only when TrainingaidsBindingSource.Count is at least 1. UpdateDB is nested inside that same check, so the table adapter's Update never runs once the last row is deleted and the pending deletion is dropped. I am lifting the errLevel check and the UpdateDB call out of the Count block. errLevel is reset to 0 before the Count check, so with no rows left it stays 0 and UpdateDB runs. I am making the same change in K9info and CertForm so the forms behave alike. In CertForm I also add the missing errLevel reset, because that form did not have one.

For the empty fields, Mono's binding turns "" with the column type's converter. A date becomes 0001-01-01, and a number throws, which leaves the box invalid and blocks closing. TngForm walks every binding and checks DesiredType. Here I only need the two date boxes (DateRec, DateRet) and the three weight boxes (Wgt, ContainerWgt, FinWgt), so I attach a Parse handler to their Text bindings in Load, right after the connection string is set. The handler swaps an empty string for DBNull.Value. Listing the boxes by name means text columns are never turned into nulls. It assumes each of those boxes has a "Text" binding, which I should confirm in the designer.

UpdateDB also needs to call writeBoundValues on the binding source before EndEdit. That pushes values that code or LookUp assigned to the bound boxes into the row, since Mono probably does not always pick them up. I should check that the shared helper exists and handles an empty binding source. Tests should cover deleting the only aid and reloading, clearing each weight and date box and getting null back, and closing the form after clearing a number box.